The sales ranking query screen fails when a query is run. Running either ranking query throws instead of filling the grid. Running a second query leaves the old columns in place, so columns pile up. Opening the form with only one startup argument crashes in the constructor. The totals step that writes the summed value into the second column breaks when the temporary table has only one column. Users need every query to build the grid cleanly each time, show the visible and remark columns in the right order, and never crash on short input.

Both query handlers start by clearing the grid's rows, then load a DataTable from the ranking dataset and build a DataGridViewColumn array called lv_col. The loop over the data columns fills slot i*3 with the visible column and slot i*3+1 with the hidden remark column. The array, though, has only dt_dgvData.Columns.Count + 3 slots. Once the table has more than two columns, i*3+1 runs past the end. Even when it doesn't overflow, slot i*3+2 is never set, so the array holds nulls. The row-filling code then writes to Cells[j] and reads ItemArray[j / 3], so it expects three grid columns for each data column. Finally, AddRange is only called after the rows have already been written, which means the rows go into a grid that does not have its columns yet.

The fix follows the layout the row loop already assumes, which is three grid slots per data column. The array size becomes Count * 3, and slot i*3+2 gets a hidden placeholder column so that no entry is null and the j/3 mapping still points to the right data column. I could instead shrink the layout to two slots per data column, but then I would have to rewrite the j/3 index math in both row loops, plus the second handler's special case that copies Cells[1] from the second-to-last row. Keeping the three-slot layout leaves all of that as it is. AddRange then moves to straight after the column loop, before any rows are added.

Each handler clears only Rows before it builds the grid again. Because columns are now added on every run, a second query would stack new columns on top of the old ones. So both handlers also clear Columns at the start, next to the existing Rows.Clear().

In the constructor, obj[0] is checked with obj.Length > 0, but obj[1] is read with no length check. A caller passing a single argument gets an index exception. I'll guard the functionID read with obj.Length > 1 and fall back to an empty string, the same default that already covers a null entry.

In the totals loop near the top, once j reaches the last row the code writes countTotle into dr[1]. If dtTemp has only one column, that index does not exist. I'll add a check on dtTemp.Columns.Count > 1 to the same condition, so the total is only written when there is a second column to hold it. It is worth checking how dtTemp gets built to confirm a single-column table can actually happen. The guard does no harm either way.

Tests should run each query twice with the same date range. They should check that the grid's column count equals the source table's column count times three both times, that no column is null, and that the visible column for data column k holds ItemArray[k]. A one-element argument array should construct the form without throwing and leave functionID empty. A single-column temporary table should get through the totals step. I also need to check whether the grid accepts a bare DataGridViewColumn as the placeholder or whether it needs a cell template like the other columns. The test run should make that clear.